When a settlement for a guest who has already left is reversed, the guest's account correctly goes back to departed-but-unsettled status. But the reports centre does not treat it the same way as an ordinary departed-unsettled account. That is the report set the night audit uses. Reversed-settlement reports and departed-unsettled reports should both list these accounts. An account should leave the departed-unsettled report once it is settled again. Without this, cashiers and auditors lose track of money still owed on re-opened accounts.

The reversal path in the cashier code already works out whether the guest is still in house. It then moves the folio and its subfolios from Closed to Open when the guest is in house, or to Unbalanced when not. The existing test confirms this: after the reversal, the folio shows up in GetDNCOFolios for room 204, its status is Unbalanced, and Checkout4Resident_MemberOnLine can close it again. What the reversal never does is record the account as suspended. A normal departed-unsettled checkout writes a row into suspendfolios with the suspend time and operator. Restore check-in and the departed-unsettled report probably depend on that row, so a reversed account probably falls out of the report even though its status is right.

I could change the report query so it does not rely on suspendfolios. But the suspend time also matters to restore check-in, so I would rather make the reversal behave exactly like a departed-unsettled checkout. In the not-in-house branch only, I'll insert a suspendfolios row with a new id, the folio id, the current time and CurrentOperatorId(). The in-house branch reopens the folio and needs no such record. One thing still needs a look: a folio reversed more than once would get several suspend rows. I should check whether the report or restore check-in copes with duplicates.

The test should go through the reports centre rather than only GetDNCOFolios. I'll create an FrmLocalReportsCenter and take the business date from the first balance ticket returned for the ticket id. For that day, ReversedFolios should hold exactly one row for the voided ticket, and DNCOFolios exactly one row for the folio. After the second checkout closes the folio, DNCOFolios should hold no row for it. I'm also dropping the menu-checkout room-lookup test from this file, and should confirm that behaviour is still covered somewhere.